The joint count input places one joint more than asked. C=3 gives four joints along each trimmed rib curve, and C=1 still gives two joints, one at each end. The count should mean the number of joints: C=1 puts a single joint at the curve's middle, and C=3 puts joints at both ends and the middle.

Right now the component clamps `count` to at least 1 and then calls `editCrv.DivideByCount(count, true)`. Because the end points are included, that returns count+1 parameters. So the user's C is really a number of divisions, not joints, and every rib gets one extra tenon and mortise. Even at the minimum, two joints land on the ends. The fix is to divide into count-1 segments with the ends included, which gives exactly count points. C=1 needs its own case, since zero divisions is not valid. There I divide into 2 and keep only the middle parameter by slicing out index 1. The null check has to still cover that branch, so the slice is null-conditional. The comments about the clamp and the division also need rewriting to say that C=1 means one middle joint.

A test should pin the positions. With C=3 on a 100-long rib, the joints should sit at both ends and the middle, not at four points. With C=1 there should be a single joint at the midpoint. The groove test helper should probably take the count as a parameter so both cases can be run.